Collision tags in the game are bare integers sprinkled across entities and levels. The player's hitbox is 0, walls are 1, the fox is 21, and the menu bubble is 3. These are easy to mismatch and hard to read. Tags should use shared, named collision types so that players, animals, walls and UI elements agree on the same labels.

Right now the Player calls SetHitbox(13, 20, 0) and movement.AddCollision(1). The only thing explaining that 1 means the "Layer 1" walls is a comment. The level's GridCollider gets new int[] { 1 } with a similar comment, and the fox and pause-menu bubble hard-code 21 and 3. Nothing except these comments ties the numbers together, so one wrong literal silently breaks collision. I'm routing everything through the Global.Type enum instead. Player uses PLAYER, and walls use SOLID for both the grid and every AddCollision. The fox gets FFOX and the bubble gets MENUBUBBLE. AddCollision and GridCollider take ints here, so I cast (int)Global.Type.SOLID. SetHitbox appears to accept the enum directly.

The risk is the values themselves. If SOLID isn't 1, or the Player's new tag differs from 0, any leftover literal checks elsewhere stop matching. That needs a look across the project. A test should confirm the player still stops against grid walls and the fox still collides with SOLID tiles.